The nested type in OrganicLayoutState that holds per-node layout data has an unclear name, JyAo. It carries each node's position, size, heat and flags. ForceApplier, BoundsFitStage, every INodeForce calculator and the grid helpers all take or return it, so that one meaningless name shows up in nearly every force calculation signature. This makes the organic layout code hard to read and review. The type should have a name that says what it is: the layout information for one node. Behaviour and results of the layout must stay exactly the same.

Right now OrganicLayoutState.Egvf returns a JyAo for a graph node, and that object is the working state of the node during organic layout. ForceApplier reads it in both the parallel and sequential loops. It checks SyEx() against 1.0, calls gyAH(), sets heat through AyE1 and hands the object to MoveNode. BoundsFitStage reads eyE7(), EyE5(), Width and Height from it and shifts positions with LyA4 and fyEd. Every INodeForce implementation takes it as the first parameter of NNDI. Examples are RandomForceCalculator, WeightedCalculator and FlatteningCalculator with its nested override. The type name says nothing about any of this, so a reader has to find the declaration to learn that "a" in NNDI is the node being pushed.

The fix is a rename of the type to OrganicNodeInfo. That name matches how the code already talks about it: ForceTask stores it in a field called nodeInfo and exposes it through GetNodeInfo(). I'm keeping the change to the type name only. Renaming its members as well (SyEx, qyA6, eyE7 and the rest) would help, but each of those needs its own check of what it means. Mixing them in would turn a mechanical change into a semantic one that is harder to review. I'm also not using a using-alias. An alias works per file, leaves the real declaration unclear, and would have to be repeated in every file that mentions the type.

The rename has to land everywhere at once. NNDI is the INodeForce interface method, so every implementer has to change its parameter type together with the interface, or they stop implementing it. That includes the virtual and override pair in FlatteningCalculator and the abstract ENjN in JgH6. Generic uses count too: Myk<…, CellInfo>, the Myk keyed on node info, and YList of rigid nodes in the grid code, plus static helpers like IsRigid, IsGridLine and IsAncestorGroup. The declaration inside OrganicLayoutState and the return type of Egvf are probably the origin of all of this and need the same update. I also want to search for the old name in strings, doc comments or reflection-based lookups. The compiler won't catch those.

Some things stay as they are. In the radius-adjusting code a local variable is named jyAo. It is only a local, so it compiles fine after the type rename. I could rename it for clarity, but leaving it doesn't affect correctness. Method names like NNDI, Egvf and WNr4 are unchanged. The comments in ForceApplier say that a calculator may return c itself and that MoveNode runs only on the calling thread. Both remain true because no logic moves.

Nothing here should change behaviour. The threshold of 10 tasks for choosing rNjX or VNj5 stays the same. So do the per-task seeded random contexts, the clone of the node array before sequential moves, and the ReorderNodes calls. Accessibility of the nested type should stay the same too, so that nothing becomes more visible than before.

The main check is that the whole project builds, with no remaining reference to the old type name. After that, existing organic layout tests with fixed random seeds should give identical node coordinates. That pins down that the rename is purely structural. If there is no test covering the parallel ForceApplier path against the sequential one, it is worth checking whether one exists there too.